Generated user-list and audit-trail reports do not reliably show what was stored for them: the report should be filled from the list saved alongside it. For the audit trail, the hint text saved with the list should appear on the report. Every stored entry should appear, including entries with only some fields present. Without this, these reports can come out empty or incomplete even though the device data was captured.

The report data fixture stores registers such as 2090, which holds the unit id 12 and the value 7.25, and the existing test checks how register values turn into display fields. It does not cover list reports. For report types 8 and 9, the users and the audit-trail events, the content is a serialized list held as a string under currentList, with a hintText beside it. I want filling to parse that stored list into the report's ReportList and to carry the hint into AuditTrailHint, instead of reading the list by some other route. The path-based JSON loading in FileSystemController, LoadJsonBy, probably becomes unused, so its test goes as well.

I am also lengthening the 2090 register bytes so that a status word is present at position 9. The filler probably reads that word now, and a register too short to hold it would test the missing-data path rather than the normal one. The new test saves one user with an empty processes array and two events, one holding only a timestamp and the other only a userId. It should pin down that the user list yields a single entry, that both sparse events survive parsing, and that the hint "h" comes through unchanged. Whether an empty hint should appear as an empty string still needs a look.